In ActivityReader, a local variable is assigned and then yielded on the next line. That extra step adds noise without adding meaning, and similar patterns show up elsewhere in the codebase. The iterator should yield the constructed activity directly, with the same values and behavior as today.

Inside the loop over web-source activities, the code builds an ExternalSourceActivity into a local named externalSourceActivity and yields it on the next line. Nothing reads or changes the local in between, so it is only an indirection. I'll fold the construction into the yield return. The arguments stay the same: a fresh Guid string as the id, the group looked up by GroupId or customGroup when GroupId is null, Name falling back to the timeline name, and start and end clamped to the requested from/to window. The comment that a GroupId missing from Groups throws KeyNotFoundException still holds, because the dictionary lookup is unchanged.

This is purely a readability cleanup. I'm making the same inline-return simplification in SettingsService and TagService so the style stays consistent. Because behavior does not change, existing tests for the reader should pass as they are. The points worth covering are the group fallback and the time clamping.